Fetching nearby scores for a leaderboard the player is not on gives wrong results. If the reply has no own entry and this is the first request, the handler fails outright because there is no scores object to fill. If an earlier reply or another board did carry an own entry, the old object is reused. The player then sees a stale "you" entry and a stale id that belong to a different board. Every reply should produce scores for its own board only: the right id, that board's top entries, and no own entry when the player has none.

Right now the reply handler only builds a new RG_GameScores when `own` is non-null. Only in that case does it set `id` from `top.lb_id`, falling back to `near_by.lb_id`, set `totalEntries` from `top.total_entries`, and call `PopulateYou`. When `own` is null, the handler skips all of that and goes straight to assigning `gameScores.global` and filling it from `top`. If `gameScores` is still null, as on the very first reply, that assignment throws; the existing comment already says so. If an earlier reply left an object behind, its `you`, `id` and `totalEntries` survive into a reply for a different board.

The fix is to take the `own != null` guard away and rebuild `gameScores` on every reply. The id and total-entries logic stays as it is, and `PopulateYou(own, gameScores.totalEntries)` is always called. I could instead just guard the `global` assignment with a null check. That would stop the exception, but it would still leak `you` and `id` from the previous board. Rebuilding is the only way each reply describes exactly one board. I still need to check that `PopulateYou` handles a null `own` by leaving `you` null rather than throwing, since it used to be called only with a non-null value. The stale line in the comment about throwing also has to go.

A test should log in two players and seed a store where each is on a different board. It should then request nearby scores for silver, then bronze, then silver again, and check each time that `id` matches the board requested. On the final reply, where the player is not on silver, it should assert that `you` is null and that `global` holds exactly silver's single top entry. That covers the first-reply crash and the carry-over from another board.